Several local variables in the controller code have cryptic or inconsistent names: a session called `s`, a card called `_card` (underscore-prefixed as if it were a field), and a snake_case `user_id`. The names should be clear and follow the C# camelCase style used elsewhere, so the code is easier to read. Behaviour must not change.

In the method that loads a card by `cardId`, the NHibernate session from `SessionManager.getSession()` is held in `s`. The loaded card is `_card`, and its editions are iterated from `_card.editions` to fill a `SortedList` keyed by date. In `panelLoaded`, the id returned by `PanelManager.getUserId()` is stored in `user_id`, checked against 0, and passed to `UserORMManager.loadUser`. The underscore prefix wrongly suggests a field, and snake_case breaks the camelCase used everywhere else. I'm renaming these to `session`, `card` and `userId`.

The same cleanup is going through the ORM and domain classes, so this file should match them. Each name is local to its own method. I still need to check that `card` and `session` don't clash with anything else in scope, such as a field or another local. The `Session.CurrentSession` reference is a type name, not a local, so `session` doesn't shadow it. Nothing observable changes. A build plus the existing card-view and panel-load paths should confirm it, including the exception thrown when the user id is 0.